When a catalog entry is read in, the "complete" flags for top trim options and for tile or item options show the wrong result. The flag only reflects the last option read. A "??" or "?" placeholder in an earlier option is hidden whenever a later option is filled in. An entry with any unresolved option should be marked incomplete so that users are prompted to finish the selection.

In all three option-reading loops, each option sets the flag again. A "??" or "?" name sets `.TopTrimOptionComplete` or `.Complete` to False, and any other name sets it to True. The value left at the end therefore comes from the last option of the last group. The existing comment says this outright. So an entry whose first group still holds "??" comes out as complete, and the unresolved choice is never raised. The fix is to let only the first option (IT = 1 and OT = 1) set the flag to True. Every placeholder after that clears it, and nothing afterwards sets it back. I prefer this to a separate "any unresolved" accumulator, because it keeps the same shape in each loop. It also keeps the current behaviour when there are no options at all, where the flag keeps its old value.

One edge case: this relies on the loops starting at 1. If group 1 happens to be empty, no option ever sets True, and the flag keeps its previous value unless a later placeholder clears it. That probably needs a look. The comment above the top trim loop has to describe the new rule, and all three loops must change together. A test should load an entry that has a placeholder in an early group and a real code in a later one, and check that it reads as incomplete. A second test should check that an entry with every option filled reads as complete.